The case-deletion test in CaseTests does not exercise deletion the way a user does it. It sets up the options form by hand with a static delete action, and it only checks that the case list screen ends up visible. It should start from the case list, open the case screen, choose delete there, and prove that the deleted case is gone from the list afterwards.

Right now the test sets AppStateControl's CurrentProcessID, assigns frmLawSuitOptions.currentAction to the delete action, and calls Show on a new frmLawSuitOptions directly. That skips the menu entry on the process screen that a user actually clicks, so a broken mniDeleteCase_Click handler would go unnoticed. The final check, that the PROCESS_LIST_SCREEN is visible, also says nothing about whether the list was refreshed. A stale list still holding the deleted case would pass.

I'll open the case list first with ShowCaseList and assert that the case id is in ListedCases, so the later absence means something. Then I'll show the PROCESS_SCREEN through ScreenManager and click mniDeleteCase_Click on it. I'll pick up the options form it opens as the last frmLawSuitOptions in Application.OpenForms, instead of building one myself. The first confirm, with a note still attached, must keep the form open and leave the one note. After removing the note and confirming again, I'll activate the list and assert the id no longer appears. The three "Confirmação" answers and the zero-notes check stay as they are.